The IP search form's code is hard to read and keep up. Many names are misspelled or say nothing about their job: thread fields, delegates, flags, the sort-direction field, and the methods that reset the controls and rebuild the grid or the timeout dropdown. There are also leftovers: unused exception variables, an empty finally block and an unused dictionary. Two spots depend on details that can drift. The progress fill uses a hard-coded bound, and the double-click handler reads the IP cell by column position. Please tidy this up without changing what users see.

Right now the form holds a worker thread named thd, a sort field named headText that actually stores "asc" or "desc", and delegates named EventHandller and SetLabValue. The method that puts the controls back to idle is called lblValue, the one that rebuilds the results table is BindTxt, and the one that fills ddl_Time is BindDll. Locals such as checkFlage, flage and gateSurd make things worse. None of these names matches what the code does, so I want to rename each one to its purpose: updateThread, sortOrder, AddTerminal, SetIdle, SetControlsIdle, BindDg and BindDdl, plus isValid, success and gateShard. gateShard also lines up with the subShard local next to it.

A rename is only correct if every reference moves with it. lblValue is called from the refresh catch block and through the SetIdle Invoke at the end of the scan. BindTxt is called from the constructor and through the ClearDg Invoke. I also need to find the BindDll caller, probably in the constructor or load code above the part I'm touching, and update it so it compiles. Comments that mention the old names, like the one about aborting the current thread rather than thd, should use the new names too.

Some leftovers can simply go. The two catch blocks declare ex and never use it, so they can become plain catch (Exception) and drop the warning. The empty finally after the catch adds nothing. The Dictionary in the dropdown binder is built and never read. In Bind I can pass new AddTerminal(AddRowToDg) straight to Invoke and skip the temporary variable. Type.GetType("System.Int32") becomes typeof(int). It resolves to the same type, but the compiler checks it instead of looking it up by string at run time.

Two changes go further than naming, and I want them to be the only behaviour-relevant ones. BindDg fills the progress bar with a loop from 0 to 512 inclusive. If progressBar1.Maximum is ever smaller than that, assigning Value throws. Looping up to progressBar1.Maximum instead keeps the fill tied to how the control is set up. The loop still sets Value to every step up to the top, so it looks the same whenever Maximum already matches. The double-click handler reads Cells[3], and its comment admits this works only because of column order. Reading Cells["Ip Address"] uses the same name the sort handler already checks for, so the lookup survives a reorder. That matters because BindDg adds a hidden IpLastNum column and the table is cloned on sort. With no current row, an exception is still thrown and swallowed, as before.

I'm leaving the flow alone on purpose. The scan still clears the grid through Invoke, attaches Bind for a single scan and detaches it afterwards. The sort still clones the table and converts the IpLastNum type before copying rows. The toggle expression keeps its shape and only uses the new field name. Rewriting the threading or the sort might be worth doing, but it would mix real behaviour changes into a cleanup that is meant to be easy to review.

For checking, I'd confirm that the first click on the Ip Address header sorts ascending numerically, with 66 before 100, and that later clicks alternate. Double-clicking a row should open the address in that row's IP cell. Starting a scan with a non-empty subnet should fill the progress bar without an out-of-range exception. The timeout dropdown should still list 200 ms steps with the first one selected. An invalid subnet should still show the "IP Address input Fail!" message.